The query screens each read their date range and column totals in a different way. One screen reads the start and end from the picker's inner controls, another uses StartInt/EndInt, another Date1/Date2, and another GetDate(0)/GetDate(1). Totals likewise go through sumCells, AccumulateColumnSum, SumDouble or GetColumnSum, depending on the grid. This makes the supplier ranking screen, and its sister query screens, fragile whenever the shared date picker or grid control changes. All of them should read the range and compute totals through one common path. Queries, summary texts and number formats must stay exactly as they are.

Today the supplier ranking screen builds its ticket and entry-record conditions from dtp_供应商排行_票.dtp_开始时间.Value and dtp_结束时间.Value. That reaches into the picker's child controls. When a new ranking is queried, it copies the range from dtp_供应商排行 into dtp_供应商排行_票 the same way. Its summary boxes call sumCells on dgv_供应商排行, dgv_明细 and dgv_票 for 净重, 毛重 and 金额, then format each with "F". The other query forms do the same job with StartInt/EndInt, Date1/Date2, GetDate(0)/GetDate(1), AccumulateColumnSum, SumDouble and GetColumnSum. So the same two needs are met by at least four date accessors and four summing helpers.

The cause is that each form grew against whatever its control exposed at the time. Any change to the date picker or the grid class breaks screens one by one. The fix is to give every screen one shared path. The range comes from the picker's _BeginDate and _EndDate, which are read-write, so the copy step becomes a plain assignment. Totals come from Frame.CommFun.GetSumFrom_Dgv(grid, column, ""). I keep the empty third argument that the other forms pass. What it filters on is unclear to me, so I will check that "" means every row is included, as sumCells did. I also want to confirm that it returns a number that still takes ToString("F").

I could instead add sumCells to every grid class, or add a date accessor to every picker variant. That spreads the helper across controls again, which is the problem I am trying to remove. A single static helper works on any DataGridView, so the grid subclass no longer matters. Reading _BeginDate and _EndDate avoids depending on the picker's inner layout, which is the part most likely to move.

On edge cases, the totals code runs only after data is bound. The paths with no rows clear txt_合计票 and return early, so an empty grid is not summed there. Cells in 净重, 毛重 or 金额 may be empty or DBNull, so the shared helper has to treat them as zero the way sumCells did. Otherwise the totals will shift or throw. The supplier ranking totals run even when the grid is empty, so an empty grid must sum to 0.00. The date strings still go through db.FORMAT_TIME, so whether the end bound is inclusive depends only on what _EndDate holds. I should check that it carries the same time of day that dtp_结束时间.Value did.

The same swap has to happen in the customer ranking form, the sales query form and the profit form, wherever StartInt, Date1, GetDate or the old summing methods appear. The ticket-mode branch rebuilds txt_合计票 because entry-record mode overwrites it, so that copy of the totals string needs the same treatment. If I miss it, the two modes will diverge. Once no callers remain, the old accessors and summing helpers can probably be retired, but I will search the whole project before removing anything.

A test should pin down three things. The condition text built for a fixed begin and end date must match the old output character for character. Copying the range from the ranking picker must make the ticket query use that same period. For a grid with known values, including a blank cell, the summary text must show the same count and the same "F"-formatted sums as before. The switch between ticket and entry-record mode should restore the ticket totals correctly.